The updater dialog only works when it runs on Windows. It builds every install path from hard-coded backslash strings, such as the step up from the executable folder and the ARCUSER\USERDEF, ARCALIB\TEMPLATE and RESOURCE locations. Under Mono on Linux these become odd single names or point to the wrong place. So creating a regular-user profile, refreshing arcplus.pop and arcplus_third.pop, and backing up and replacing the templates all misbehave. I want these dialog actions to work the same on any platform, so the updater can run and be tested on a Linux host.

Today the dialog starts each action by setting the current directory to the startup folder combined with @"..\". It then works below that folder with literal strings such as @"ARCUSER\USERDEF", @"ARCUSER\" + sRegular + "_third.pop", @"ARCALIB\TEMPLATE" and @"RESOURCE\ARCUSER\arcplus.pop". On Windows, Path.Combine happily takes these as nested paths. On Linux the backslash is an ordinary filename character. So Directory.CreateDirectory(Path.Combine(sBaseDir, @"ARCUSER\USERDEF")) makes one folder whose name really is "ARCUSER\USERDEF" inside the base folder. It does not fail. The profile then lands in that oddly named folder, the existence checks look in the wrong place, and the arcplus files are copied to and from names that don't exist.

The step up is the worst case. The segment "..\" is not ".." on Linux. Path.Combine(startup, @"..\") names a child folder called "..\", and SetCurrentDirectory to it throws. That probably aborts every action before it starts. So the first fix is to use a bare "..". Windows resolves that the same way as before.

For the rest I split each literal into its parts and pass them to Path.Combine: "ARCUSER", "USERDEF", then the file name. I could swap the backslashes for forward slashes, since Windows accepts those too. But separate segments are clearer, and they match how the FTP form's fields such as sMissingFiles and sZipFolder are now built. A runtime Replace('\\', Path.DirectorySeparatorChar) is what the other form uses for paths read from the server's file list. It fits that data, but it would be odd for literals I control. The relative DirectoryInfo paths for ARCALIB/TEMPLATE and RESOURCE/TEMPLATE stay relative. They still resolve against the current directory that was just set, so only their separators change.

One detail needs care. sUSERDEF_DIR used to end in a backslash. TextExistsInFiles may join that folder with file names, or depend on the trailing separator some other way; I still need to check. To keep its behaviour, I add Path.DirectorySeparatorChar after the combined path instead of dropping the trailing separator. The @"_third.pop" suffix has no separator, so it can stay as it is. The logic itself stays the same. A name still counts as taken if it appears, case-insensitively, in the first line of any USERDEF file, or if USERDEF/<name>.pop or ARCUSER/<name>_third.pop exists. The template folder is still renamed with the stamp from sDateTimeNow before RESOURCE/TEMPLATE is copied in.

Other places need the same treatment. The FTP form also sets its current directory with @"..\" and builds Bin-relative paths from backslash strings. It needs the same conversion, and a separator conversion for manifest entries before File.Exists and the MD5 check. Log text such as "Deleted Bin\\..." is only a message and can stay. Other code in the project probably has the same pattern and still needs a look.

A test should run the dialog against a fresh install folder holding ARCUSER, ARCALIB and RESOURCE, on the platform where the bug shows. It should check four things. First, choosing a regular user "bob" writes ARCUSER/USERDEF/bob.pop, with the first line renamed and the remaining lines kept. Second, bob_third.pop is copied from arcplus_third.pop. Third, both arcplus files are refreshed from RESOURCE/ARCUSER. Fourth, the dialog closes. Another test should show that a name already in a USERDEF file's first line, such as "BOBBY" for "bob", triggers the "taken" prompt, and that Cancel keeps the dialog open with the name cleared and nothing written. A third test should show that the old TEMPLATE ends up under TEMPLATE_<stamp>, using the stamp shown in txtUpdText, and that the RESOURCE templates, subfolders included, are copied into a new TEMPLATE.